Channel offset and multiplier values saved in rx_map are written and read using the device's current culture. On a device whose locale uses a comma as the decimal separator, these values fail to load. Then the rest of Setup aborts, which only logs the error. The values should store and load identically whatever the device locale.

In this Setup, the values are read from the row with Util.GetFieldValue for "offset" and "multiplier", then passed to float.Parse with no culture argument. That means the current culture. The comment here already says it: a value written with a different decimal separator throws, the rest of Setup is skipped, and the throw is only logged. The writers have the same weakness. They build the UPDATE and INSERT statements by concatenating floats, or by calling a bare ToString(), so the stored text depends on the locale of whoever wrote it. Once the locale changes, written values and parsed values no longer agree.

I could swap in TryParse with a fallback. That would hide the symptom, but values from locales with different separators would still be mixed in the table. Fixing the format at both ends is the cleaner choice. Parsing here and in the other readers should use CultureInfo.InvariantCulture. Every writer of offset, multiplier, low_multiplier and high_multiplier needs to switch to ToString(CultureInfo.InvariantCulture) at the same time. Rows already saved with a comma under a comma locale would probably still fail to parse, so existing data needs a look.

A test should save and reload under a comma-decimal culture and check that values such as 0.5 survive.